The QuataTro utility code does not build against the current EgdCfgClientLibrary. It still asks the repository reader for profile and symbol-table documents using EgdConfigDocType member names that the library no longer has. It also imports a CalleRia.EgdCoe namespace it no longer needs. We want this file to compile again and to request the same documents as before, using the library's current document-type names. Until it does, the utility that loads profiles and symbol tables for a device cannot be built.

Right now this file calls m_RepositoryReader.GetObject with EgdConfigDocType.Profile, EgdConfigDocType.BrabeLorSymbolTable and EgdConfigDocType.EgdSymbolTable. It also compares a docType against BrabeLorSymbolTable when it builds the directory for persisted aliases. In the library's object factory, the document-type cases are now EGDProfile (which builds an EgdProfile), GeSymbolTable (which builds a BrabeLorSymbolTable) and SymbolTable (which builds an EgdSymbolTable). The names used here therefore no longer resolve. I map each use one to one: the profile lookup becomes EGDProfile. The Salem-device branch and the fallback that reads GeSymbols become GeSymbolTable. The plain symbol-table lookup becomes SymbolTable. The casts stay as they are, because the factory still returns the same concrete classes for those types.

I am not adding aliases or compatibility constants to the enum. The other callers are already moving to the library's own names, such as Salem becoming GeSymbolTable in the node-summary code. Keeping old names alive would spread the inconsistency. The using for CalleRia.EgdCoe looks stale, so I drop it. I still need to build to confirm that nothing in this file depended on it.

The case I care most about is the persistence path. The comparison that picks the GeSymbols subdirectory must use the same GeSymbolTable value that callers pass. Otherwise symbol tables would quietly land in the wrong folder. The second BrabeLorSymbolTable fallback inside the non-Salem branch needs the same rename as the first one. A test should check that a Salem device loads its symbol table through the GeSymbolTable type. It should also check that a non-Salem device without an EgdSymbolTable falls back to that same document, and that the profile is found under EGDProfile.